In the test helper that builds a fresh application, server, database and schema tree for each run, the server item is made its own parent. It should hang under the application instead. Otherwise any test that walks or checks the hierarchy sees a broken tree.

Right now the helper makes new VESqlServerItem instances from the template's names and ids in Data. The server gets ParentId = Data.GlobalServer.ParserId, which is its own id, so it points at itself. The comment above even states this. The database and schema copy ParentId from their template items, which probably points them at the server and database ids. The application is the only level above the schema with nothing linking to it. Any parent lookup or tree walk on these items either loops on the server or never reaches the application.

The fix is to give the server the new app's ParserId as its parent and update the comment to say so. I could take Data.GlobalServer.ParentId to match how db and sch are built, but I have not checked what the template server's ParentId holds. Using app.ParserId ties it to the item this helper really creates. A test should pin down that serv.ParentId equals app.ParserId and that the chain from schema to database to server to application resolves with no cycle.